Under Mono, the tape designer draws parts of the sheet in the wrong place or at the wrong size. The sheet is drawn in millimetres. Gradient fills on the whole strip, and on the over and under bands of a two- or three-part strip, do not run from edge to edge of their rectangle. Text placed on the sheet lands in the wrong spot, and measured text comes back at the wrong size. On Windows the same drawing comes out correct. The Mono output should match Windows, so that a tape designed on Linux prints and previews the same as it does on Windows.

The drawing code sets the Graphics page unit to millimetres and works in millimetres throughout. There is already a small set of helpers for the places where libgdiplus ignores that unit. DrawImageMm handles images placed at x, y. FillRectangleMm takes a TextureBrush, appends a pixels-per-millimetre scale to the brush transform, switches the page unit to Pixel, fills the scaled rectangle, and switches back. Gradient fills still go through plain g.FillRectangle, and text goes through plain DrawString and MeasureString. Under Mono, both of those treat brush geometry, text positions and measured sizes as pixels. So a LinearGradientBrush built on a millimetre rectangle spreads over a tiny pixel span, text is placed at pixel coordinates, and measured text sizes come back in pixels.

I want to stay with the existing pattern rather than invent another. Each helper takes millimetres, converts to pixels with kx = DpiX/25.4 and ky = DpiY/25.4, draws with PageUnit set to Pixel, and restores Millimeter. That gives the same result on Windows, because scaling by hand and drawing in pixels is exactly what the millimetre unit does there. I could try to fix the brush once when it is created, but that would scatter DPI arithmetic across every call site. So FillRectangleMm widens to accept any Brush. A shared BrushToPixels routine scales a TextureBrush or a LinearGradientBrush by appending the matrix, and leaves solid brushes alone, since they have no geometry. DrawStringMm does the same for text: it scales the brush, switches to Pixel, and draws at the scaled point. I add a PointF overload because the call sites probably pass points. MeasureStringMm measures in Pixel and divides back to millimetres, so callers keep working in one unit.

Several edge cases matter here. BrushToPixels mutates the brush, so a brush passed twice would be scaled twice. The gradient call sites create a fresh LinearGradientBrush each time, which is fine. Any text call that reuses a gradient or texture brush needs a look. The StringFormat is passed through unchanged, and alignment is then applied in pixel space, which is consistent. MeasureString is called without a format or a layout width, which matches how it is probably called today. The helpers always leave PageUnit at Millimeter, so they assume the caller was already in millimetres.

Elsewhere, every gradient FillRectangle in the strip painting should switch to FillRectangleMm. That covers the all-face gradient and the over and under band gradients for paintSelect 1, 2 and 3. The DrawString and MeasureString calls on the millimetre sheet also need to be moved over to the new helpers. I also notice the size bar value is lost when the face combo is switched temporarily during drawing, so that value should be saved first.

Tests should render a sheet and sample pixels in millimetre coordinates. One check is that a strip fill comes out with the chosen colour at known positions. Another is that the two-tone halves carry their own colours. A further check is that a gradient band differs in colour between its two ends inside its own band rather than collapsing near the origin. Text should be checked by looking for its colour in the expected millimetre region. The test harness's modal-dialog answers need cleaning up between tests, so that a leftover timer cannot answer a later test's dialog.